The staff's rune slot count is hard-coded as 10 in several places: building the rune holders, laying out their rows, and finding existing slots. If the spell system's maximum slot count changes, these copies fall out of sync. All of them should follow the spell limit instead.

Right now the visuals code loops `slot` from 0 while it is below 10 to create holders named `SlotPrefix + slot`. It also passes 10 to `Layout.RuneRowsFromTop` along with the start, spacing and hand-gap settings. A separate lookup loop walks `SlotPrefix + index` up to 10 as well. None of these refers to the spell side's idea of how many runes a staff holds. If that number differs, holders go missing or unused holders get laid out. I'll use `Spells.MaxRuneSlots` in all three places rather than a local constant in this file, because the spell limit is the real authority and the other file depends on it too.

The comments that still say "ten" should probably be reworded so they don't go stale. A test should check that the holder count, the row count asked of the layout, and the lookup bound all equal `Spells.MaxRuneSlots`. It should also check that the lookup still stops at the first missing index.